Reports print wrongly, or not at all, when the app runs under Mono. On a real printer the page size comes out empty. Text and shapes land at different scales. The print-denial check and the IsPrint flag can't tell a preview from a real print. Separately, on every runtime some report sections sit in the wrong place: the page header gets an extra gap, and the report header and page footer don't land where they should. Printing and preview should match on Windows and Mono, sections should be placed correctly, and callers should be able to write `new Velvevia.ReportMaker(path)`.

Today the print setup copies the page size from DefaultPageSettings.PrintableArea into TW_File. It hooks MyPrintDocument_PrintPage directly, and it reads e.PrintAction in BeginPrint, both to cancel a denied print and to set IsPrint. Under Mono, PrintableArea comes back empty, so TW_File.Height stays 0. Every section placed from the bottom, such as the page footer at Height minus HeightPageFooter minus MarginBottom, then goes negative. Mono also reports PrintToFile as the action for every pass. With the current test, a denied user can print anyway and IsPrint is never true.

For the size, I keep the existing PrintableArea path and add a fallback. When TW_File.Height is still 0, I take DefaultPageSettings.PaperSize and swap width and height when Landscape is set. Paper sizes are in hundredths of an inch, the same unit the page drawing already assumes, so nothing else has to scale. For the action, I put a small helper beside BeginPrint's two checks. On .NET it returns e.PrintAction unchanged. On Mono it asks the sender's PrintController whether IsPreview is set. Mono is detected once, by looking up the "Mono.Runtime" type, so Windows behaviour stays exactly as it is now.

The drawing problem is the hardest part. Mono's printer Graphics places text in points but shapes in hundredths of an inch, so boxes and lines drift away from their labels. I could try to correct the page unit or scale every DrawString, but that would touch every control kind in MyPrintDocument_PrintPage. The preview already draws correctly at one pixel per unit. So on Mono, a real print pass renders the page onto a Bitmap the size of PageBounds, using a fresh PrintPageEventArgs. That pass copies HasMorePages back and then sends the bitmap with one DrawImage. Preview passes on Mono go straight to the normal handler. I choose the handler when wiring PrintPage, so .NET never takes the detour. The cost is a raster page instead of vector output, which is acceptable for Mono only.

The section switch has its own problems. The case that starts at MarginTop and flags isPrintReportHeader belongs on the report header, while the background partition (ReportBack) should just start at MarginTop. The bottom-anchored position belongs to PageFooter. The page header currently starts at MarginTop + HeightPageHeader, which pushes it down by its own height. It should start at MarginTop, and on page 1 it should sit below the report header, as the detail rows do. So I add HeightReportHeader only when iPage is 1.

The namespace Velvevia.ReportMaker has to become Velvevia so that the ReportMaker class can be reached as Velvevia.ReportMaker. Otherwise the namespace and the class collide. The other files of the library need the same namespace, and the new report-file reader and the example program already use it. I still need to check that nothing else refers to the old namespace.

A test should run the example with 60 rows, in both preview and print (to a PDF printer), on Mono and on .NET. On Mono, the printed page should have its real size, text aligned with shapes, and more than one page. IsPrint should be true after printing and false after preview, and a denied print should be cancelled while preview still opens. The test should also pin the page header position: directly under the report header on page 1, and at the top margin on later pages, with the footer at the bottom.